The code that adds features to a maritime collection refers to the compilation-scale and conflation field names through the shared Schema class (PLTS_COMP_SCALE and IS_CONFLATE). That ties this control to a schema definition that is meant to describe other things, and it keeps the field names from living in one place that the maritime controls own. I want these two field names taken from the controls' own home for constants. The query, the reading of rows and the attributes written to the collection should behave exactly as they do now. Only the source of the names should change.

Right now the routine builds a QueryFilter whose SubFields list holds the object ID, global ID, subtype field, LNAM, Schema.PLTS_COMP_SCALE and Schema.IS_CONFLATE. For each selected row it reads the compilation scale with Convert.ToUInt32 inside a try/catch. It reads IS_CONFLATE as a nullable int and treats only the value 1 as conflated. Then it queues attributes keyed by those same two names. Later it may overwrite them with uiInUseScale and a conflate flag of 1, in two places. One is the new-collection branch when uiInUseScale > 0. The other is the existing-collection branch when uiInUseScale > 0 and iExistingConflatedCount + iConflatedCount > 1. In that second branch IS_CONFLATE is set only if the collection is not already conflated.

What bothers me is the dependency, not the behaviour. These controls reach into Schema for two field-name strings. I'd rather the maritime controls own their field-name constants: a Constants class with CompScaleField and IsConflateField. That way the names are defined once for this area, and other files that use them can switch to the same source. I'll leave a Schema alias in place for now. A clean replacement keeps the code easy to follow, and the names are plain strings, so nothing else needs to adapt.

The main risk is a changed string value. The subfield list, the row indexer and the attribute dictionary keys all depend on the literal field names. So the new constants have to resolve to exactly the strings Schema held. If they didn't, the query would fail or the indexer would throw, and the edit operation would write to the wrong attribute. I also need to swap every use in this file. If one site were left on Schema and the values ever drifted apart, the read and the write would silently use different keys. The five places are the SubFields, the read, the initial attribute adds and the two overwrite blocks.

The other changed files probably include the place where Constants is declared or extended, and probably other controls that still reference Schema for these fields. Those need a look, so the project settles on one source. I'll also check whether this file still needs any other member of Schema before deciding whether that using directive can go.

For testing, I want to pin down that the constant values equal the old Schema values. After that, adding features to a new collection and to an existing one should produce the same attributes as before. That covers the scale and conflate values in both the uiInUseScale > 0 cases, and leaving IS_CONFLATE untouched when the collection is already conflated.